A Derezz is meant to be a one-shot burst, but today it emits its full set of particles on every Update until its lifespan runs out. So one explosion keeps spraying many times over a match. It should emit its burst once, then emit nothing and report itself finished.

Right now Update adds the elapsed seconds to mAge and checks mAge against projectileLifespan. While mAge stays below it, every call adds 20 + 20 + 100 particles across the three systems (fewer when a system is null). The counts are per call, so with short frames, such as the 15 ms a match probably hands it, one explosion re-emits many times before it expires. Once the lifespan is reached, Update returns true and the caller drops it. The simplest fix that keeps that contract is to set mAge to projectileLifespan right after emitting. The next call then goes to the existing else path, emits nothing and returns true. I don't need a separate "fired" flag. The class comment and the per-call comment should say per burst.

A test should build a Derezz with only the cube system and update it once with 15 ms. That should give exactly 100 particles. After the cubes expire, a second Update should return true and add none.